The event popup opens to an empty panel today. When it is shown, it should list one thumbnail for each event the server sent at login. The first event should be selected and displayed, so players can actually browse the running events instead of seeing nothing.

Right now Show only activates the panel and nothing fills it. The login handler now parses the server's "event" array into GameHelper.nodeEventData, and ItemEventThumbView and ItemEventMainView exist to hold each entry. So the popup needs to build its content from that data. I'm doing it lazily on the first Show, guarded by isLoadCurrentScene, rather than in Awake. The event data probably only exists after login, and the guard keeps repeated opens from duplicating thumbnails or stacking listeners on btnAction.

For each entry I instantiate objEventThumb under trsfItemParent and reset its scale after reparenting. I init it with its index, the "thumb" URL, ItemThumbOnClick and OnGetSprThumb, and build the matching main view from the same node. If EventCount is zero I stop before selecting anything. Otherwise I set CurrentIndex to -1 so that ItemThumbOnClick(0) is treated as a real change and the first event gets shown. A test should check that reopening the popup creates no extra thumbnails and that an empty event list leaves the popup empty without errors.